GetInitDataForInstructionResultResponseDto has a generated deep copier, but nothing that can write it to or read it from the Orleans wire format. When a grain call returns this response to a caller in another silo or to a client, there is no way to encode it, so the instruction-result page cannot load its init data across process boundaries. The response needs to travel like the other order-instruction DTOs, with its base page-init data, its template infos and its active warning infos all intact, and with a layout that stays compatible with the field ids declared on the DTO.

The namespace holding the order-instruction serializers already has Copier_GetInitDataForInstructionResultResponseDto, and it copies through a base copier for BasePageInitDto. So in-process copying works. What is missing is the field codec. Without an IFieldCodec and an IBaseCodec for this type, Orleans has nothing to resolve when the response crosses a silo boundary. I'll add the codec next to the copier, in the same sealed, EditorBrowsable(Never), GeneratedCode style, so the codec provider picks it up the same way it picks up the others.

The type derives from BasePageInitDto, so I follow the usual inheritance layout. Serialize first hands the instance to Codec_BasePageInitDto, calls WriteEndBase, and then writes the derived fields. Deserialize mirrors that: it lets the base codec consume the base section, then loops over field headers until IsEndBaseOrEndObject. The derived fields are TemplateInfos and ActiveWarningInfos. The DTO's [Id] attributes give them ids 0 and 1, so the writes use deltas 0 and 1. I want to match those ids rather than reorder or renumber them, because every silo has to agree on the layout. The sibling codecs, such as Codec_ExcelLoadBalanceResponseDto, follow the same delta convention.

Each nested object goes through its own generated codec. I resolve both through OrleansGeneratedCodeHelper.GetService in the constructor and cache them along with their expected System.Type: Codec_TemplateInfosDto for _codec0 and Codec_ActiveWarningInfosForInstructionDto for _codec1. TemplateInfosDto is getting [GenerateSerializer] so that its codec exists. I still need to check that ActiveWarningInfosForInstructionDto carries the attribute too and that its codec is generated under the same namespace, otherwise GetService fails at startup. I could have used a generic object codec for the nested fields. Using the concrete codecs keeps this in line with the rest of the generated code and avoids writing type information when it isn't needed.

For WriteField I take the fast path only when the value is null or exactly this type. In that case I try TryWriteReferenceField first, so nulls and repeated references come out as reference markers, and otherwise I wrap Serialize in WriteStartObject/WriteEndObject. A subclass goes through SerializeUnexpectedType. ReadValue handles a reference field by resolving it through ReferenceCodec and checks that the wire type is tag-delimited. If the encoded type is absent or equals _codecFieldType, it creates the instance and calls RecordObject before Deserialize, so back-references inside the graph resolve to the same object. Any other encoded type is handed to DeserializeUnexpectedType.

Edge cases I care about are a null TemplateInfos or ActiveWarningInfos, a payload where one of the two fields is missing, and an unrecognised trailing field. That last case can come from a newer sender that adds a field. The loop has to skip it with ConsumeUnknownField and still stop cleanly at the end marker. I should also check that the base codec consumes exactly its own section, since the derived loop starts right after it.

A test should round-trip a populated instance through the serializer and assert that the base page-init properties, TemplateInfos and ActiveWarningInfos all come back equal. It should also cover both nested objects being null, and a payload with an extra unknown field after id 1 to confirm the reader skips it. Finally it should confirm that the same nested reference used twice still deserializes as a single object.